When the audio-play service stops, or a connection is disposed, the connected client's socket does not reliably get closed. The client waits and never sees the disconnect, and the service's threads may keep running. Disposing a connector should end both its I/O threads promptly and close the socket, so clients see end-of-stream right away. Stopping the service should then cleanly drop all clients and free the port for a new start.

Right now Dispose calls WinsockClient.Client.Shutdown(SocketShutdown.Both) and then Finalize(), and never closes the socket. It relies on the receive thread noticing this and closing the socket itself. The send loop exits only when WinsockClient is Nothing or Connected is False. The receive loop's Catch exits only when Client.Connected is false, and otherwise loops back and reads again. After a shutdown, or even after a close, the socket can still report Connected. So both loops can miss the end, and the receive thread may keep erroring and rereading instead of closing. The remote peer then never sees the close.

I'll add a private boolClosed flag and set it before any close, both in Dispose and at the end of the receive routine. Dispose will then call WinsockClient.Close() directly instead of Shutdown. The send loop and the receive loop's Catch both check the flag along with Connected, so they stop however the socket reports its state. Closing directly ends any blocked read with an exception, and the flag makes that exception exit the loop. Setting the flag before calling Close matters because a thread could wake between the two steps. The receive thread may call Close again after Dispose has already closed the socket, which I expect is harmless. The existing Try/Catch still guards Dispose. A test should start the service, connect and log in a client, stop the service, and check that the client reads end-of-stream, the port no longer answers, and a fresh start listens again.